Argument-validation errors across the MCP tools are thrown with the raw JSON-RPC number -32602 typed out at each call site. That is hard to read and easy to mistype, and it scatters one protocol constant across many files. Every invalid-params error should use one shared, named error code, and what clients receive should not change.

In this helper, the one that reads a length given as either {stem}Inches or {stem}Mm and returns inches, there are two rejections. One fires when both arguments are passed, with kind ConflictingArguments. The other fires when the chosen token is not a number or a parseable invariant-culture string, with kind BadNumber. Both throw McpException with a bare -32602. The same literal turns up in the placement, rehost, linked-fixture and quantity-parsing tools. Each copy is a chance for a wrong digit, and none of them tells a reader that it means JSON-RPC "Invalid params".

I'm pointing all of these at a shared constant, McpErrorCodes.InvalidParams. That keeps one source of truth while each throw site keeps its own message and `kind` data. Giving each tool its own local constant would be simpler, but the duplication would stay. The messages, kind tags and the inches/mm logic stay exactly as they are. Only the code expression changes, so the constant must equal -32602. I still need to check that every call site, including the files not yet edited, is switched over. A test should pin down that a conflicting or non-numeric length still produces error code -32602 with the same kind.